The scenes built in code do not match the edited scenes in several places. On the main page, the chapter requirements panel is active and fully visible from the start, when it should stay hidden until a locked chapter needs it. The game page's ShadowController has no curves for strength, offset or angle, so the shadows do not behave as designed. Several generated children share generic names such as "Text" and "Image", which makes them hard to tell apart when looked up by name. The hosted scenes should reproduce the designed scenes closely enough that behaviour and lookups match.

HostScenes builds each scene's hierarchy in code. It wires the inspector fields, then activates the roots in order so that every Awake sees its fields set. Where it fails to set a field, or sets it differently from the designed scene, the game runs with Unity defaults. Three such gaps matter here. The main page creates ChapterRequirementsPanel active and adds a CanvasGroup with its default alpha of 1. The game page adds a ShadowController and leaves its curves unset. Several UI elements name their children "Text" or "Image".

For the chapter requirements panel, I want it to start the way the page code probably expects: inactive and transparent, ready to fade in. The helper that builds the achievements notification panel already does this with Ui(..., false) and a CanvasGroup whose alpha is 0. I will follow that same pattern rather than hide the panel some other way. The page logic probably fades the group's alpha and toggles the object, so both starting states need to be correct. If only the object were inactive, the first fade-in might flash at full alpha. I still need to check how the page shows this panel, to confirm it activates the object before tweening.

ShadowController exposes StrengthOverTime, OffsetOverTime and AngleOverTime. An unset AnimationCurve has no keys and evaluates to a flat value, so the shadows never change. I will give each one a simple two-key linear curve from time 0 to time 1, with strength held at 0.3, offset rising from 0.08 to 0.12 and angle rising from 0.1 to 0.3. A small helper that takes a start value and an end value keeps these three assignments readable. I am choosing a linear shape over trying to match eased keyframes, because the controller probably samples over a normalised time, and two keys are enough to give it sensible, non-degenerate values. Whether 0..1 is the time range it actually uses still needs a look.

The generic child names are the other problem. On the cutscene canvas, in the notification panel, in the win animations, on the level button and in the achievement line, the children become "Message", "NotificationText", name + "Image", "Buoy", "AchievementText" and "AchievementImage". Each item still builds the same structure, and only the names change. Code or tests that find children by name then get the one they mean, instead of whichever "Text" or "Image" happens to come first. The win animation uses the animation's own name as a prefix, because several of these animations may sit under the same parent.

While I am in this file, the DG.Tweening and UnityEngine.SceneManagement usings serve no purpose and can go. Other project files may still need them, so I will only trim them here. Separately, GameManager treats a null ObjectivesFulfilment as "no results yet", and a result restored in the hosted setup could plausibly carry an empty array instead. That code should treat empty the same as null in both places where the array is allocated from Level.Objectives.Count. Otherwise, indexing an empty array by objective would fail.

A test should pin down the following. The chapter requirements panel is inactive after the main page is built, and its CanvasGroup alpha is 0. All three ShadowController curves have keys, and they return the expected values at times 0 and 1. The renamed children can be found under their new names, with no duplicate sibling names on those items. A level whose saved result has an empty objectives array should get a fresh array sized to its objectives.